This embedded-services installer has some log calls and process launches written more awkwardly than they need to be. One error message passes through a doubly nested string.Format with no arguments. An info message is wrapped in a pointless string.Format. The TeamViewer setup launch spells out the fully qualified Process type. I want these made plain and easier to read, with logged text and behaviour unchanged.

When IsOemIdValid fails, the code logs "The oem id is not valid" through string.Format nested inside another string.Format, with no format arguments. The registry lookup logs "No value found for the team viewer oem id in the registry" through a single string.Format with no arguments. Neither message contains braces, so both formats return the literal unchanged. Passing the string literal straight to Log4cplus.ERROR_LogMessage and Log4cplus.INFO_LogMessage gives the same output and drops a needless allocation. That also makes it clear nothing is being interpolated. Keeping one string.Format would just leave the noise behind.

The TeamViewer setup launch uses System.Diagnostics.Process.Start, fully qualified. I'll shorten it to Process.Start. That only compiles if System.Diagnostics is already imported in this file and no other Process type is in scope, so I need to check the using directives and any enclosing members before trusting the short name. The using block, the WaitForExit call and the completion log stay as they are. This is a readability change, so no new test is really needed. A check that the logged strings match the previous output exactly would cover it.